The list-cell classes built on UIItemBase each reach the item they display under a different name: mData, data, _data or _model, depending on the class. This makes the cells hard to read side by side and easy to get wrong when the base class changes. All of them should read the current item through the single member that UIItemBase provides, with no change to what any cell shows or broadcasts.

CardGroundingItem reads the current card through mData in several places. SetData checks it for null before setting the level sprite and the mask. OnPointerClick broadcasts it with MSG_SELECT_CARD. The selection check compares _selectCard against it by reference, and the skin path reads its card.pic. Other subclasses use data, _data or _model for the same thing. These are probably per-class aliases or older names for what the base class stores, so there is more than one route to the same object. I will point every use at the base-class member, here called adz. The name is unclear, but it is what UIItemBase offers. I prefer this to adding yet another alias in each class, because one name means nothing can drift. Behaviour should stay the same: the null guards, the reference equality in the highlight and the broadcast payloads all keep working on the same object.

The same edit goes through CardGroupModuleItem, ColorPointEditItem, DisassembleItem, MailItem, GridItem, DeckCardItem and FigureGridItem. GridItem's click guard still passes this.data to ItemHelper.IsNullOrEmpty, so that call still needs a look. Any subclass I haven't reached must be checked for leftover old names. A test should set a Card on a CardGroundingItem and confirm three things: a click broadcasts that exact instance, the highlight turns on only for the same reference, and a null item does nothing.